Three of this form's boolean fields have opaque names: apzi, apzj and apzl. They gate editing, the save prompt and whether the index-changed handlers may act. A reader can only tell them apart from a declaration comment. They should get names that say what each flag means, so the save, cancel and edit paths are readable and safe to maintain. Behaviour must not change.

The form keeps a row of bool fields declared together. The comment beside them says apzi means an edit is open (set by startEdit), apzj means a change is pending, and apzl means the index handlers may act. In this file the cancel branch clears apzl before restoreSales. startEdit sets apzi. saveEditSales clears apzl, then resets apzj and apzi and sets apzl back on. Other partial files use these same fields in Form_Load, cboMainMenu_SelectedIndexChanged, CancelData, CheckDataChange and the editor Validating and navigator Enter handlers. I plan to name them bIsEditing, bChanged and bHandlersActive. That matches the b-prefixed boolean style and the meanings in the comment.

This is a pure rename, so every reference has to move at once: the declaration, its comment, and the comments in CancelData, CheckDataChange, the tab handler and the Range editor and navigator handlers that mention the old names. Otherwise the build fails or the comments go stale. I leave apzk, apzm, apzn, apzo and apzp alone for now, because their meanings are vaguer. I keep the non-short-circuit & in the Validating handlers as it is. A test should show that save, cancel and the save prompt behave exactly as before, including handlers staying inactive during rollback.